Every lazily created field in the HL7 segment classes is set up through two members whose names, gdc and gde, tell a reader nothing. One holds the field's position in its segment and the other holds the segment that owns it, but nobody can tell that without tracing the base type. This makes the segment classes hard to read, review and extend, and anyone writing a custom segment has to guess. I want the field's position and owning segment exposed under names that say what they are, and every segment class should use those names.

In this segment class, each field getter checks its backing field, such as setId, universalServiceIdentifier, quantity or intendedUseDateTime. If the field is null, the getter creates the right data type (SI, CWE, NM, DTM, PL, XAD, ID) and writes two members on it, gdc and gde. gdc gets the field's ordinal, here 1 through 14 with some gaps, and gde gets the segment's own Segment reference. It then caches the field. That behaviour is correct. The problem is that gdc and gde are opaque. Their meaning only shows from how they are used: one is always a small integer that matches the HL7 field number, and the other is always the owning Segment.

I plan to rename them on the shared field base type to Index and Segment. The base type probably holds both members for every data type, so the rename has to happen there. After that, every construction site across the segment classes has to switch. Most look like this file, an assignment through a parenthesised new followed by a second statement. Others, such as the PV1-style classes, use an object initializer in a conditional-operator return. Both forms only need the member names changed. I am not changing the assigned values or the lazy-creation pattern, so the index each field receives and the segment it points to stay exactly as they are now.

I considered a constructor that takes the index and segment, which would collapse each site to one expression. But it would change the shape of every data type's constructor and touch far more than naming. A rename is mechanical and easy to review. Keeping the settable members also keeps both existing initialization styles working without restructuring them.

One naming point needs a look. Inside the segment class, Segment already refers to the segment's own property, and the field type now gains a member also called Segment. In field.Segment = Segment, the left side is the data type's member and the right side is the enclosing class's property, so C# resolves it correctly. I should still check that no data type already defines a Segment or Index member that would collide or hide something. Field types that derive from one another also need checking for the same clash.

Beyond the base type and the segment classes, I need to find every reader of gdc and gde. Encoders, parsers and validators probably use the index to place a field when a message is serialized, and use the segment to walk back to its owner. All of those have to compile against the new names. If any serialization or reflection depends on member names, I should check that too, though it seems unlikely for internal plumbing like this. Because the old names are nonsense, a compile failure after the rename will point to every remaining use. That makes the sweep reliable.

For tests, I want a check that a lazily created field on a few representative segments reports the expected index. For this segment, quantity should report 4 and informedConsentIndicator 14, and a field on the PV1-style segment should report its own number. The test should also check that the field's Segment is the same instance as the owning segment's Segment. A round trip that encodes a message and parses it back should still produce identical output. That confirms the positions feeding serialization did not move.